The swap step always replaces static track with a track object. Users who want the replaced track placed as a plain static object have no way to get that. Swapping should follow the user's chosen conversion method: static objects when that setting asks for them, track objects as before otherwise. Either way, changed world files must still be marked and saved.

Today the swap loop calls convertToTrackObj on the world file for each node. When it returns True, the file's hasChanged flag is set. The save loop that follows writes only the files with that flag set. So every swap becomes a track object, whatever the user prefers. Users need to be able to choose static objects instead. I'll branch on settings.convertMethod. When it is "S" I call convertToStaticObj with the same nodeIdx, sPathId and profile arguments. Any other value falls through to convertToTrackObj, so the existing behaviour stays the default. I'd rather branch at the call site than fold the choice into convertToTrackObj. The two conversions produce different world-file objects, and keeping them separate keeps each method simple. Both branches must still set hasChanged only on a True return, or the save loop will skip the file.

I'll rewrite the one-line If with a line continuation as a block If/ElseIf, because the branch makes the single-line form awkward. The save-loop comment currently names convertToTrackObj, so it needs to say "the convert" instead. I still need to check that convertToStaticObj exists on the world file class with a matching signature. I also need to check that convertMethod is stored and loaded with the other settings. A test should set convertMethod to "S" and run a swap. It should check that the saved world file has a static object and is marked changed. It should also check that any other value still produces a track object.